Building the download CRC check command can throw inside its constructor. This happens, for example, when no file data is supplied, or when one of the conversion or CRC helpers fails. The exception escapes from a plain `new DownloadCRCCheckCommand(...)` and can abort the surrounding download flow in an uncontrolled way. Constructing this command should never throw. A failure while building the frame should be contained, so the caller can notice the command is unusable and react. A normal file must still produce exactly the same frame as today, including the zero-filled tail for files shorter than four bytes.

The constructor builds a 0x11-byte buffer. It writes the three `CMD_COMMU_FLAGS` bytes, then a big-endian length of `command.Length + 2`, then the opcode 0x2B and the file type. After that come the file length as a `uint`, the CRC16 of the whole file, and up to the first four file bytes. Finally it appends the CRC16 of the buffer itself. Nothing in this path is guarded. A null `files` throws at `files.Length`, and any exception from `ValueConverter.GetBytes` or `CRC16.GetCRC` goes straight out of the constructor to whoever called `new`.

A null check on `files` is the obvious fix the code suggests, but it only covers one cause. The helpers can fail too, and I would rather contain the whole frame build in one place than add a guard for each input. So I plan to wrap the entire body in a try/catch on `Exception`. The byte layout, the loop bounds, and the `i < 4 && i < files.Length` condition all stay exactly as they are. For a valid file, the output is byte-for-byte what it is now.

The edge case I have to be honest about is what `command` holds after a caught failure. If the exception comes after the allocation, `command` is the partly filled 17-byte array with no trailing CRC. If it comes earlier, `command` is still unset. Callers must not send that. I still need to look at how the command is consumed and make sure the send path treats a null or wrong-length `command` as a failed command, not a frame to transmit. The other files in this change are probably where that check belongs.

For tests, I would check three things. First, a normal file yields a 19-byte frame with the same header, length bytes, CRC field and trailing CRC as before. Second, a file of one to three bytes leaves the remaining first-bytes positions zero. Third, constructing with null `files` no longer throws, and the caller-side handling rejects the resulting command instead of sending it.